In the layer wrapper code that mirrors native effects and animations and deserializes layers from XML, several local names are vague or misleading. The loop counters are called `a`, the declared property type is held in `type2`, and the effect's type attribute is held in `obj`. Rename these so the code reads clearly for the next person. Behaviour must stay exactly the same: same loops, same parsing, same calls in the same order.

The constructor fills `effects` and `anims` by looping a counter `a` up to `FXCore.GetEffectCount(pLayer)` and `FXCore.GetAnimCount(pLayer)`. The count is re-read on every pass, as the comment notes, and each index is wrapped in `FXEffect` or `FXAnim`. In deserialization, `layer.GetPropType(attr.Name)` goes into `type2`, which the switch over `FXProp.PROPERTY_BOOL` and the other cases reads. Each `effects/effect` element's `type` attribute goes into `obj` before `engine.CreateEffect`. None of these names says what it holds. `type2` suggests another `type` somewhere nearby, and `obj` reads like an object when it is a string type name. I'm renaming the counters to the usual `i`, `type2` to `propType` and `obj` to `effectType`.

This is purely a rename. I keep the loop condition exactly as it is, including re-reading the count each pass, and I don't hoist it into a local, because that would change behaviour if the native layer changed while the loop runs. The parse calls, the `bSuccess` handling and the order of `Deserialize` before adding all stay as they are. All the names are local, so nothing else in the project needs to change. I do need to check that `propType` and `effectType` don't clash with other locals or fields in those methods. No new test is needed. Existing tests that round-trip a layer through XML with bool, float and string properties and a few effects should still pass unchanged.